The command-line mode accepts a user, a password and a command, then loads settings. It recognises no command, so every call just prints the usage text. Operators and scripts need to run weighments without the GUI. They need to record a first weighing, a one-pass weighing against a known tare (when tare weighment is switched on), and the second weighing of an open ticket. They also need to edit a saved ticket's entries, list open weighments in a date range, and find a record by vehicle or ticket number. Tickets must get the same numbering, snapshots and email status the application already uses.

Right now, once the login check passes and LoadSettings runs, the switch on args[2] has only a default branch. That branch returns Usage(), which prints the two syntax lines and returns 2. Nothing in the command-line path touches weighment data. The parts needed already exist in the DB classes. WeighmentClass holds the current ticket as static properties (WmntType, Weight1/2, Charge1/2, Date/Time, Entry1..Entry10, EmailStatus). It saves through InsertRecord, InserTaretRecord, UpdateRecord and UpdateEditTicket, and it reads through GetRecordList and GetRecordVehTxnNOWise. I want to drive those same methods rather than write SQL here, so records made from the command line look like the ones the forms make.

I will pass the arguments after the command as one array and dispatch on weigh, tare, second, edit, open and find. Ticket numbering goes through SetTxnClass. I call GetTxnNo, take TxnNoValue, and step past any number CheckTxnExist reports as used. The counter moves to txn + 1 only after the insert answers "Success", so a failed save does not burn a number. Tare refuses to run unless SettingsClass.Tarewmnt is "Y". It records a gross weighment with both weights, dates and times set at once.

The insert and update methods take three image byte arrays. I will build them from the camera folder: CameraClass.ImgPath, then "WP" plus txn / 500, then txn with the suffix _11.._13 or _21.._23. I need to check that this matches the path EmailClass and LaserPrintingClass probably use to find the pictures. When the file is missing, the snapshot is an empty array, so a headless run without a camera still saves.

The entries need care. Setting Entry1..Entry10 with ten assignments in each command is clumsy, so one helper will set them by property name from a starting index and blank any that are not given. For second, the static entries would otherwise be blank or stale, and UpdateRecord would probably overwrite the record's own. So I first load the record by txn and copy its columns 12 through 21 back in. The same lookup checks that the txn parses and exists, and that column 6 (the second weight) is empty. Otherwise it reports that the ticket is not an open weighment and returns 1. Edit starts at entry 2, because entry 1 is the vehicle number and should stay as it is. I should confirm that UpdateEditTicket writes only entries 2 to 10.

For output, open and find print one line per row. Each line has the number and type, then the first weight with its date part and time, then the second weight with its date and time, then the charges, then the entries. Trailing empty entries are trimmed off the end. Usage gains a command list so the help matches what is accepted.

Tests should pin down the following. A first weighing then a second weighing produce one complete row with the right weights, charges, entries and sync flag. The counter skips numbers already in the table and ends one past the issued ticket. Tare prints the "off" message and writes nothing until the setting is "Y", and a tare ticket is not listed as open. Edit changes entries 2 to 10, keeps entry1 and weight1, and survives a value with an apostrophe. Open lists only open records whose date falls in the range, in the exact line format.